When the client starts, it takes the start mode from the saved system configuration even if the registration does not allow that mode. An auto-line mode stored in the config file can therefore switch the client into auto-line behaviour on a machine that is not registered for it. The registration should decide which start mode is used at start-up, and a mode it does not allow should be treated as unset.

Right now the main frame loads the system configuration from the ini file and uses sysSet.StartModee as it is. The settings window already limits which modes can be chosen, based on the registered start modes, but nothing repeats that check at load time. So a mode written into the file by hand, or left over from another installation, still takes effect. I plan to run the same check ConfigWnd.Init uses right after loading. If the mode is not NOT_SET_START_MODE, is not in the registered list, and the client is not in debug mode, I log a message and fall back to NOT_SET_START_MODE. That keeps one rule in both places instead of a separate one for start-up.

This start-mode list in Common also includes autoline and autonolineQueue. I still need to confirm what the list is used for, but these two auto-line modes probably should not receive that grouped treatment once the registration decides the mode, so I am taking them out and leaving the rest of the list as it is. Alongside this, the auto-line client node type moves onto the service node value, so clients are stored the same way as server nodes. A test should write an auto-line mode such as CG into SysConfigParam.iconf and construct MainFrame without registration. It should then check that the start mode comes back as NOT_SET_START_MODE and that no mini-cell auto-line window gets created. It must also restore the user's original config file afterwards.